Two styling helpers in the C1.FenleVel code are wrong. A line style's hash uses its dash array's reference, while equality compares the array's contents, so equal styles can hash differently and misbehave in dictionaries and caches. Also, IsRound reports true for square corners and false for rounded ones. Both should report what their names and contracts promise.

GetHashCode today XORs the color, width, back color and dash style with _dashPattern.GetHashCode(). That is the array's reference hash. The comment itself admits that Equals compares the arrays by content. So two equal styles holding separate but identical arrays break the hash contract. I want a hash built from the values. The simplest route reuses Utils.FloatArrayToString(_dashPattern, ',') and hashes that string, so it follows whatever content Equals compares. That should hold as long as the formatting is lossless enough for Equals' comparison, which I still need to check. The null case stays 0. A test should build two styles with distinct but equal dash arrays and assert they are equal and have equal hashes.

IsRound returns true when both radii are missing or empty, which is the opposite of its name. I'll negate the expression so it is true when either radius is a non-empty LengthAbs, and I'll fix the doc comment to match. Callers that worked around the inverted value still need a look. Tests should cover no radius, one radius and two radii.